Dumping a .bin waveform file only prints the file name: the file and waveform header details never reach the file's Writer, so callers see almost nothing. Samples read after the buffer header also look offset. Dump should include the full header text, and data should start at the right point.

Right now Dump writes the file name to Writer, then calls m_FileHeader.Dump() and each m_waveformHeaders[i].Dump(). Those calls write into each header's own StringWriter, so that text stays stranded and a caller reading our Writer gets only the file name. I will copy each header's Writer.ToString() into ours after its Dump and then clear that header's StringBuilder. Without the clear, a second Dump would repeat old text. The Csv reader's Dump and the Bin header container's Dump(TextWriter), which ignored outStream, need the same handling so all formats behave alike.

In the data read, the code seeks forward by headerSize minus a 12-byte buffer header before reading samples. I believe the stream is probably already at the start of data by then, so this seek skips real samples whenever headerSize is larger than 12. I will drop it and check where the header parsing really leaves the position. A test should load a .bin file whose headerSize is above 12 and compare the first samples with known values. Another test should check that calling Dump twice gives the header text only once per call.